Several UI helpers use opaque locals such as num, num2, zm and array, along with needless split declarations. That makes routines like the time formatter in mainSteering hard to read. Clean them up so the intent is obvious, without changing any displayed text or behaviour.

PrzeliczCzas splits a float number of seconds into whole minutes and the remaining whole seconds. It returns a string like the minutes, then "min :", then the seconds. Today the two integers are called num and num2, and each is declared on one line and assigned on the next, so a reader has to work out which is which. I'll rename them to minutes and seconds and declare each where it's assigned. The arithmetic stays as it is: the (int) casts, czas minus minutes times 60, and the exact output format. For negative or fractional input the behaviour is unchanged, because the truncation is identical. DezaktywujDzieci assigns bachory to a local array variable only to iterate it, so iterating bachory directly is simpler and equivalent.

The same rename goes into the other UI scripts. In energySlider, num becomes fraction. In upgradesFramework, the default-initialised zm becomes seconds. A test should check that PrzeliczCzas output for a value such as 125.7 is byte-for-byte the same before and after, and that the children of bachory are still deactivated.